The post entity in the office module carries only basic data such as the post id and the last-modify time and IP. It has nowhere to keep display settings: display style, who may view the post, a home-page picture, a headline, whether to show it on the home page, an attachment name, and whether the post has a picture. Pages that list and publish posts need these values, so the entity has to carry them.

Right now the class is a plain holder of private fields with get/set wrappers around them. Examples are `PostId` and `LastModifyIp`, where `_lastModifyIp` starts from `ProtectedStrings.Get(28)`. None of the display or publishing attributes are modelled, so any code that wants to read or write them has nothing to bind to. I'll follow the existing style: private backing fields plus explicit properties with Chinese XML doc comments. That keeps the class consistent, and I won't switch to auto-properties just for these. The flags `ShowType`, `ViewerType`, `HeadLine` and `ShowHome` stay strings, not bools or enums. They probably map to string columns, and the comment for `ShowHome` already says "1" means shown, so converting here would only push parsing into the data layer. The new string fields get no initial value and stay null until set. Callers checking `ShowHome == "1"` are fine with that. `HasPicture` is a yes/no flag, so it is a bool that defaults to false. Its comment says it does not take part in updates.

Other code has to change as well. The data-access mapping for posts probably needs to read the new columns on select and write them on insert and update. The update path must leave `HasPicture` out. A test should check that a post saved with these values reads back with them intact, and that setting `HasPicture` never reaches the update statement.